Registering a module from a folder with a '#' in its name, such as "C#", writes a wrong RelativePath into the descriptor. Writing the same module's descriptor into a second folder also reuses the path worked out for the first folder. Either way the descriptor stops pointing at the assembly. Every descriptor written should point back at the module assembly, wherever it is written.

Today CodeBase returns assembly.GetName().CodeBase, which is an unescaped file URI. RelativePath builds its value from CodeBase and DescriptorPath, probably by treating it as a URI. A '#' in the folder name then probably gets read as the start of a fragment, so the computed relative path comes out wrong. EscapedCodeBase encodes such characters, so I switch CodeBase to it. I still need to check that other callers of CodeBase handle the escaped form.

The second bug comes from caching. RelativePath is computed once and then cached. WriteDescriptor only swaps descriptorPath for the duration of the write, so the second write still emits the value cached for the first folder. I could drop the cache, but a module loaded from a descriptor probably has no code base, and its stored relativePath is the only source of the value. So inside WriteDescriptor I clear relativePath only when CodeBase is non-empty, which forces a fresh computation against the output path. In the finally block I restore it along with descriptorPath, so the cached value outside the write stays as it was, even if the write fails. I also update the getter comment to say this.

Two tests should cover it. One registers from a "C#" folder and expects the descriptor's RelativePath to be Core.Tests.dll. The other writes descriptors to two folders and checks that the second one's AbsolutePath resolves to the assembly's location.